The socket-placement routine works correctly, but many of its local variable names describe the wrong thing. Foot midpoints are called "cleared". Shoulder-to-feet height is called arm spread, and shoulder-to-hip height is called leg spread. A donor scale factor is named as a torso height, and the head scale factor has an unclear name even though the log prints it as kHead. Donor-derived values carry our prefix, and a maximum is called an aspect. This makes the sizing logic hard to review and easy to break. The names should match what each value measures, with no change in behaviour or log output.

The method measures both rigs along their up axes to get scale factors. It takes shoulder, foot and hip midpoints on our Mixamo-style skeleton and on the donor skeleton. The foot midpoints are called oCleared and dCleared, which says nothing about feet. The shoulder-minus-feet height is oArmSpread/dArmSpread, but the log already labels it stature. The shoulder-minus-hips height is oLegSpread/dLegSpread, and the log labels it torso. So the log and the code disagree on what the values are, and a reader following kBody = oArmSpread / dArmSpread has to work out that this is a stature ratio.

Other names in the method mislead in the same way. torsoHeight is dArmSpread divided by donor.AnkleToShoulder, which makes it the donor's scale relative to its reference measurements, not a height. I'll call it donorScale, because it multiplies HeadToCrown and NeckToCrown. vHeadish is the head scale factor that the summary line prints as kHead, so I'll name it kHead. oNeckSize is built only from donorScale and donor.NeckToCrown, so it is a donor quantity and should be dNeckSize.

In the limb branch, theirTip is looked up on ours and theirBase is looked up on theirs. The array they come from is LimbTips, and both bones are the tips the primary axis points toward. I'll use tipNames, oTip and dTip, matching the o/d prefix convention used everywhere else. In the uniform-scale check, parentAspect is really the largest absolute component and sits beside parentMin, so parentMax reads correctly in the ratio test.

I'm keeping this to renames and not restructuring. It would be tempting to pull the midpoint measurements into a helper, or to merge the kHead fallback branches. But the point is to make the current logic readable without any risk of changing results. A pure rename keeps every expression, comparison and guard as it is. That includes the zero-height check on stature, torso and our stature, the HeadPlausibility comparison, and the UniformTolerance test. All of these are locals inside one method, so no other code should depend on the names. I'll still search the file for any leftover use of the old names after renaming.

The log strings need care. The summary line's labels are stature=, torso=, kHead= and head=. These stay exactly as they are, and only the interpolated variables change. The headFix messages keep their kHeadWas= text too. Anyone parsing these logs should see no difference. The skipped-prefab message with reason=zeroHeight is also untouched.

To check the change, I'll compare the full socket log for a few prefabs before and after, and expect it to be byte-identical. That covers stature and torso values, kHead, head sizes, the headFix variants (neck, noNeck, noHeadVertices) and the noBone entries for non-uniform scale. The placed socket positions and scales should match as well. It's worth running one model whose head is short enough to take the neck path, so that the swapped dNeckSize and kHead assignments are exercised. A compile is enough to catch missed references, but the identical log is what shows that no expression was rewired by accident.